XSLT transforms currently turn escaped text in the source data into live markup. Data that literally contains "&lt;b&gt;" comes out as a real <b> tag. Markup that a stylesheet emits as text should still become live HTML, but entities already escaped in the data should stay escaped. A menu owner such as "R&D" should also survive a save and load of the portal definition unchanged.

After the writer closes, the transform post-processes modResult with string replaces. Right now "&amp;" is turned back into "&" first, and only then are "&lt;" and "&gt;" unescaped. A data value of "&lt;b&gt;" is written by the writer as "&amp;lt;b&amp;gt;". The first replace brings it back to "&lt;b&gt;", and the next two turn it into a real tag. The comment even states this side effect. Switching to disable-output-escaping in every stylesheet or using a full entity decoder would be more invasive. The intent to make emitted markup live is deliberate, so I only reorder the steps: "&lt;" and "&gt;" first, "&amp;" last. "&amp;lt;" doesn't contain "&lt;" as a substring, so it survives until the final step and ends up as text.

The test should feed both a doubly escaped "&amp;lt;b&amp;gt;" and a singly escaped "&lt;i&gt;" through a minimal stylesheet. It should expect "<p>&lt;b&gt; <i></p>". I also want a guard that a MenuNode Owner containing "&" round-trips through PDFUtility.SerializeObject and DeserializeObject. Whether that serializer does any similar unescaping of its own still needs a look.